In the settings dialog, the combo boxes that choose the tool for the left, right and middle mouse buttons do not reliably show each tool by its own name. Every tool should appear under its Name, whatever its type, and the three button choices must stay independent.

Each combo is currently bound with DataSource set to its own tools.ToList(), and DisplayMember is set to "Name". A separate copy per combo keeps the form's binding context from tying the three selections to one position. However, data binding probably looks up DisplayMember through the properties of the list's element type, not through each item's own type. Because the tools are of different types, some items can fail to resolve Name and fall back to their ToString text.

I would rather drop binding altogether and add the tool instances with Items.AddRange(tools.ToArray()). An unbound combo resolves DisplayMember on each item. It also has no currency manager, so the three selections stay apart without needing list copies. The instances are still shared, so setting SelectedItem to lmb, rmb or mmb, or to tools[0] when one is null, still matches by reference. I still need to check whether any other code reads these combos through DataSource or SelectedValue. A test should check that every item shows its Name, that changing one combo leaves the other two alone, and that the saved choices come back selected.